The .NET binding for the device management class in `Android.Device` has no way to turn proximity scanning on or off. The underlying Java class provides this as `setProximityScanEnabled(boolean)`, but C# callers cannot reach it. Apps need to call it, and derived classes should be able to override it like the other bound setters.

DeviceManager wraps a Java class through `_members`. Each existing setter is a virtual method that pushes its arguments through `JniArgumentValue` and calls `_members.InstanceMethods.InvokeVirtualVoidMethod` with a JNI name and signature. Each also has a static `cb_...` delegate field and a connector so that Java can call back into managed overrides. Proximity scanning has no such method, so the Java call simply has no managed entry point. I'll follow the same pattern. I'll add a public virtual `SetProximityScanEnabled(bool)` that stackallocs one argument and invokes `"setProximityScanEnabled.(Z)V"`. It gets a `[Register]` attribute naming the `GetSetProximityScanEnabled_ZHandler` connector, plus a static `n_SetProximityScanEnabled_Z` that resolves the managed instance with `GetObject<DeviceManager>` and forwards the bool.

The Register attribute points at a handler, so that handler probably still needs to be written. It would sit alongside a cached `cb_setProximityScanEnabled_Z` delegate, next to the other `cb_` fields. Without it, registering an override would probably fail. A test should confirm three things: the managed call reaches the Java method with both true and false, the signature string matches `(Z)V` exactly, and a subclass override is invoked when Java calls back.